This file in the DTM500 library no longer builds against the rest of the solution. The check-box control now lives in a different namespace and uses the library's general parameter-icon enum instead of its own check-box variant. The applet's unregister and boolean-read calls also take an extra boolean argument. Until this file is brought in line, the library cannot compile, and dirty-state tracking for check-box rows cannot be fed the icon value the control now reports. The file should compile and behave as it does today.

This file is the view-side helper that talks to the applet. It unregisters the view from several applet items: the data-set status handle, the import handle, the FDT lock handle, the save-to-database-active handle and the data-source handle. Each of these goes through `myAppletRef.fncUnRegisterViewAtAppletItem(intMylViewHandle, handle)`, and the result is cast to `GeneralCodes`. The import paths also refresh `blnImportInProcess` through `fncGetBoolean(intPrivImportHdl, ref blnImportInProcess)` once the call returns `S_OK`. Separately, `UpdateDataChangeStatus` adjusts the dirty counters from a current and a previous icon state, typed as `ChkParameterIcon`. That type comes in through `using DRAVEVIO.DTM500.IntermediateCheckBox`.

Two things broke this. First, the intermediate check box has been rebuilt as a user control in its own `DTGIntermediateCheckBox` namespace. It exposes its state through `SetIcon` as `ParameterIcon` from `DRAVEVIO.DTM500.Library`, so the old namespace import no longer resolves. Other files are dropping their stale sub-namespace imports in the same way, because those types now sit directly in the library namespace. Second, the applet's `fncUnRegisterViewAtAppletItem` and `fncGetBoolean` now take a third boolean parameter, so every two-argument call here fails to compile.

For the icon type, I change `UpdateDataChangeStatus` to take `ParameterIcon` rather than adding a translation layer from one enum to the other. The control already speaks `ParameterIcon`, and keeping a parallel check-box enum only invites drift. I still need to look at the body of `UpdateDataChangeStatus`. Every member it compares against has to exist in `ParameterIcon` under the same meaning, or the counters will quietly miscount. The same check applies to any `None` or default handling, since the control starts at `ParameterIcon.None`. Callers of this method must also pass `ParameterIcon` now, and I need to go through them.

For the applet calls, I pass `false` as the new argument at every site: all five unregister calls and both `fncGetBoolean` calls. These call sites only need the behaviour they had before, and I expect `false` to keep that, though I should confirm against the applet's definition of the parameter rather than assume. Threading `true` through anywhere would change semantics in teardown paths where nothing new is intended. I also keep the structure as it is. `UnRegisterForImport` still reads the boolean only after a successful unregister, and the save-to-database and data-source paths still trace on failure.

There are a few edge cases to keep in mind. The data-set status and FDT lock unregister paths return the cast result directly with no trace, and I leave that as it is. The import path reads `blnImportInProcess` again after unregistering, so the value it gets must still be meaningful with the new argument. I also remove the unused import so the build does not depend on a namespace that no longer exists. The other `using` lines, for `DRAVEVIO.DTM500.Library` and `DRAVEVIO.DTM500.Debugger`, stay.

The first check is that the project compiles with no references left to the old check-box namespace or `ChkParameterIcon`. A test should then cover `UpdateDataChangeStatus`: feed it transitions between unmodified and modified `ParameterIcon` values, in both directions, and confirm the modified counter moves by exactly one each time and never moves on a no-op transition. For the applet side, a fake applet that records its arguments should show that each unregister and boolean read receives `false`. It should also show that `blnImportInProcess` is refreshed only when the unregister reports `S_OK`.